Two problems in the takeout screen. First, if settling an order that was already sent to the kitchen is refused, either because the order has no items or because the checkout-by-order-user rule blocks the current user, the screen's periodic refresh never resumes. Second, after the A4 print and pre-settle step, the saved order is flagged as sent but its items stay marked unsent, so they can look new again. The refresh should keep running, and saved items should be marked sent.

In the settle handler, when CurrentSalesOrder has FlagSentToKitchen set, the code returns early if Items is empty, or if App.CheckOutByOrderUserEnabled is on and Items[0].UserID is not the current user (after showing App.CheckOutByOrderUserMessage). The timer is probably stopped earlier in this handler, and neither early return restarts it, so the screen stops refreshing until something else starts it. I call timer.Start() just before each of these returns. Moving the stop call later might be cleaner, but I would rather not change the order of the rest of the handler. I still need to check that the normal path restarts the timer itself, and that no other early return in the handler has the same gap.

In the print and pre-settle routine, each item in so.Items is marked unsent and unheld before its clone goes into soPrintA4, so the print run treats every item as new. That reset has to stay for the print copy. But the live order is then given FlagSentToKitchen = true and PreSettled status and saved with its items still unsent. Those items could then be picked up as new again, for example by a later send. I mark each item in so.Items sent after ap.Printing returns and before the order flags are set, and I update the comment. A test should check three things: each refused settle leaves the timer running, the items in the print copy are unsent, and every item in the saved order is marked sent.